The socket, queue and buffer helpers in this module have names like bfx, bgl, bgq and bgv that say nothing about what they do. Anyone reading the connect flow or writing tests against it has to look up each body to know whether it sends, closes, clears or checks state. This makes the code hard to follow and the tests hard to read. I want each of these helpers to have a name that states its job, with call sites, comments and the existing network tests updated to match. Behaviour, return codes and memory layout must stay exactly as they are.

Right now the client and server networking in Module runs through about twenty static helpers with names like bft, bfu, bfv, bfx, bfy, bga, bgc, bge, bgh, bgi, bgj, bgk, bgl, bgq, bgr, bgt, bgu and bgv. Their doc comments already say what they do. bfx shuts a socket down both ways and closes it. bgl queues a packet for a client and returns 1 with no socket, 2 when not connected, and 0 otherwise. bgq is the connect thread that writes 3 or 2 into +41352. bgr appends received bytes, and bgt frees the buffer at +16 and zeroes +20. bgu and bgv push onto and empty the packet queue. The names just don't carry any of that, so a line like `bgi(client); bgj(client);` in the connect thread is unreadable without jumping around.

The fix is a pure rename. Every name should describe the operation: GetNotifyMessage and GetNotifyWindow for the +28 and +32 reads, CheckState for the flag test, ShowError for the message box behind DISPERROR, CloseSocket, FindClient, Connect, StartThread, Cleanup, ConnectThread, Append, Push and Clear. I'm keeping DISPERROR as the thin wrapper it is and only pointing it at the renamed function.

For the pairs that do the same thing to different types, I'd rather overload than invent prefixed names like CloseClient and CloseServer. Close(CServer*) and Close(CClient*) both tear down a connection owner. Send(CServer*, SERVER_CLIENTDATA*, PACKET_DATA*) and Send(CClient*, PACKET_DATA*) both queue a packet. Release(SERVER_CLIENTDATA*) and Release(bo*) both free what a slot or buffer owns. These resolve cleanly because the pointer types are distinct, and the Send overloads also differ in arity. One thing to watch: Release(SERVER_CLIENTDATA*) itself calls Release(bo*) on +4. That is a different overload, not recursion, but only because of the explicit `(bo*)` cast, so the cast must stay. The same goes for the `(SERVER_CLIENTDATA*)` cast in the server's Close loop. Since Module is partial, I still need to check that no other part already defines Close, Send, Release, Clear, Push, Append or Connect with the same parameter types. That would either clash or quietly change which body is called.

Comments that mention old names need updating too. The note in the server Close about "bge and this loop" sharing the 1000-by-72 layout at +41096 becomes FindClient. The comment in the connect thread explaining that bgi leaves the state idle, so 3 is put back, becomes Close. Any other callers of these helpers elsewhere in the project need a look and the same renames. The tests definitely do. NetworkTests calls bgq through a thread, bfv, bgl, bgi, bgj, bfx, bgr and bgt directly. NetworkTests has its own private static Connect(CClient*), but it calls Module's methods qualified, so that helper doesn't collide with the new Module.Connect.

Edge cases are all about not changing behaviour by accident. In Release and both Close methods, CloseSocket is still called only when the socket field isn't -1, and the field is still set to -1 afterward so a second call is a no-op. The connect thread's three exit paths still end in _endthread with 3 or 2 in +41352. Append still returns 1 for a null pointer or a non-positive size.

The existing tests are what should pin this down, now read through the new names. A full connect sets +41352 to 2, CheckState(client, 2) returns 1, and Send returns 0 and the peer receives the bytes. After Close, the peer reads end-of-stream, +24 is 0, +4 is -1, CheckState is 0 and the buffer length is 0. Cleanup returns 1 and zeroes +0. Send returns 1 and then 2 on an unconnected client. Append accumulates "abcde" and Release zeroes +16 and +20. If all of these pass unchanged apart from the method names, the rename has preserved behaviour.